Several hosted battle situations break the game. A caveman that arrives for a player the host does not know crashes it. A win whose winner cannot be found, or whose winner has no caveman on screen, never starts the next match. In a team game with no winning score set, the first point ends the match, although the solo game treats zero as "no limit". A caveman that picks up shoes and loses them should be back at its first ground speed. A boulder over no platform with no island assigned must not break the frame. Matches should simply go on.

Right now `Winner` raises `WorldId`, wraps it past 4 back to 0 and calls `NewMatch` with 20 seconds. It does this only inside the branch that frames a winner whose caveman is still on screen. An unknown winner, who is stored as the 255 "Unknown" player, leaves the game on the old world with no next match. `Spawn` takes the result of `FindPlayer(caveman.OwnerId)` and writes `player.Caveman` without checking it, so a caveman for an id nobody holds throws. The removal path reads `caveman.Player.Caveman` and would throw the same way. In a team game the check is `team.Score >= WinningScore` with no guard, so a `WinningScore` of 0 counts any total as a win.

The fix belongs in both rules classes, which share this logic. I move the world rotation and `NewMatch` out of the framing branch so they run after either branch. Framing stays conditional. `Spawn` returns early when the player is null, so that caveman stays out of the world, and removal returns early when `caveman.Player` is null. Team games get the same `WinningScore > 0` guard as solo games. I could instead reject unknown owners earlier, in the network layer, but the rules are where the null is read, and guarding both ends of the caveman's life keeps Spawn and removal in step.

The existing hosted battle test is the natural place to pin this down, because it already runs two players through a match. It first toggles `HasShoes` on and off and checks that `GroundMovement.MaxSpeed` is back at 225. It then creates a boulder outside the world bounds, calls `FollowIsland` on it, and spawns a caveman for owner 200, which no player holds. Both only need to get through a frame without crashing. Once the first match moves to world 1, I set the rules to a team game with `WinningScore` 0 and call `Winner(200)`. The next match has to arrive on world 2.

Team assignment may put both players on one team, so the test moves the target to the other team with `ChangeTeam` before the kill. The kill has to give the hitter a point without ending the match. The check for that is that the target's caveman comes back, which a finished match would not allow. The wait for both players to have cavemen and no dax covers the match start.